The arpavad16 report ignores its page-end and report-start logic. Portrait page setup from arDruka.arSetPortrets is not applied, and the page counter in the page footer never updates. The report should lay out and number pages like the other section reports.

In arpavad16, arpavad11_PageEnd and arpavad11_ReportStart have the right signatures for the report's PageEnd and ReportStart events, but nothing connects them to those events. So ActiveReports never calls them. ReportStart's call to arDruka.arSetPortrets(Me) never runs, and neither does the Static mh counter in PageEnd that feeds the page number. The same gap exists in arpavad10, arpavad101, arpavad11, arpavad13, arpavad15 and arrekins11, so I am fixing them together. The methods carry arpavad11 in their names in this class. That name is unclear, but it does no harm and I am leaving it alone.

I am adding Handles Me.PageEnd and Handles Me.ReportStart to each method rather than using AddHandler in the constructor. That matches VB event wiring and keeps the binding next to the handler. It would still register a handler twice if the designer partial adds any hookup of its own, which I still need to check there. A test should render a one-page report. It should confirm portrait orientation, and that mh goes 0→1→2 on the first page end, so the footer shows 2.